Two behaviours in play are wrong and have no test guarding them. On the customization screen, when an attached molecule has filled a stat bar to its top, hovering that molecule again should preview its removal. The bar should switch to its removing state and show a visible removal segment, but it does not reliably do this. In play, the Rear Guard shield should swing to face the nearest enemy, so a player can rely on it against attacks from the side. Both need fixing and regression tests, because players see them directly.

The customization test attaches a Thruster and checks that the agility bar's StatValue matches the player's Agility stat and that the attach label reads "Molecules Attached: 3/8". It never hovers the attached cell afterwards. It also leaves the base stat at whatever the game starts with, so the bar is probably not full. The failure I care about is a bar that is already full. There the removal preview probably comes out empty, likely because the add/remove segment is clamped or computed against the full value. To pin this, I give the player a base Agility of 14 so the Thruster fills the bar. I move the mouse away to Vector2.Zero and back to the cell's middle, so a fresh hover is registered. Then I assert that agilityBar.State is StatBar.StatBarState.Removing and that the private rAddRemove rectangle has a positive height. The code fix belongs in the stat bar or viewer and still needs a look there.

For the Rear Guard, the test only checks OnShot: 15 when hit from behind, 30 from the front. Nothing checks that the shield tracks enemies. I place the enemy 40 units along core.RightDirection, to the side rather than behind. I step 40 frames and read the attached cluster's private "direction" vector. The normalized dot product with the direction to the enemy must exceed 0.9. A threshold rather than exact equality allows for gradual turning.

The enemy has been moved, so the later Shield Of Life checks run with it in a new place. I need to confirm they do not depend on the old position. The Rear Guard is removed before them as before, which limits the impact.